Several filters on this query screen fail. Choosing any household-registration scope (县内, 县外, 市内, 市外, 省外 and the combined ones) or ticking the "registered by my unit" option produces broken SQL instead of results. The date-range filter on jdrq and the 归属地 (gsd) region filter also point at the wrong columns, so they either error or filter on the wrong data. These filters should work the same way as the neighbouring filters in the same builder, return correct rows, and behave the same on the other screen that shares the registration-scope logic.

The method builds a WHERE fragment in `sb` out of many optional conditions. Most of them, such as the jdrq bounds, the `jtzz_dqid` branch and the `gsd` branch, write string literals with doubled single quotes (`''value''`). That convention probably means the fragment is placed inside an outer quoted string and run as dynamic SQL, where `''` collapses to a single quote. The `hks` switch and the `bdwzc` condition on `zzd.zc_gljgid` do not follow it. They emit bare single quotes around `currentOperator.dqid` prefixes and `currentOperator.dwid`. A bare quote ends the outer literal early, so the final statement fails to parse as soon as one of those filters is used.

There are two more mismatches. The handling of `jdrqks`/`jdrqjs` compares `xse.jdrq`, but the date belongs on `jbzl`, so I am changing the column to `jbzl.jdrq`. The date arithmetic stays as it is: convert from GMT, add one day to the end date, and use `>=` and `<` on `yyyy-MM-dd` strings. The `gsd` case filters on `xse.dqid`. That is not the 归属地 column, so it should be `xse.gsd_dqid`, with the same `like ''prefix%''` form.

For the quoting, I am doubling every quote in each `hks` branch and in the `bdwzc` condition. The other option would be to pull these conditions out of the dynamic string and pass them some other way. That would mean changing how the whole fragment is consumed, and everything else in the builder already uses the doubled form. Staying with the doubled form keeps the fragment consistent and keeps the fix small. Only the quote characters change in each branch. The `Substring(0, 2)`, `(0, 4)` and `(0, 6)` prefixes, the `like`/`not like` logic, and how the clauses are grouped with `and` and `or` all stay the same. I need to be careful in the longer branches (`市内县外`, `省内县外`, `省内市外`), which have two or three literals each. Every opening and closing quote has to be doubled, or the statement will still break in a new place.

Edge cases: the prefix logic depends on `currentOperator.dqid` being at least six characters long. That dependency is unchanged here. The `%` wildcard stays inside the doubled quotes, and the trailing spaces and parentheses stay where they are, so the fragments still join cleanly with whatever is appended after them. I should check how the built string is finally wrapped and run, to confirm that doubling is the right level of escaping for this path and is not getting escaped a second time.

The same `hklb` switch appears in another builder that writes into `stbWhere`. It has the same single-quote problem, including the branches where the string is split across two concatenated lines, so it needs the same doubling. I should also look elsewhere for condition fragments that reference `xse.jdrq` or `xse.dqid` in a 归属地 sense, and for others that mix the two quoting styles.

A test should build the filter for every `hks` value and confirm that the generated text contains only doubled quotes around each prefix. It should also confirm that the statement runs against the database. It should cover the date range, checking both that `jbzl.jdrq` is used and that the end date is exclusive and one day later. It should check that the `gsd` region filter targets `gsd_dqid`, and that the `bdwzc` option returns only records whose `zc_gljgid` matches the operator's unit. The same `hklb` cases on the second screen should produce the same rows for the same operator.